Leaving your guild can crash when the guild the game last loaded is not your own. This happens when you open another guild from the guild list, one you are not a member of, and then press Leave while your own guild is not loaded. The leave check looks for you among that other guild's members, does not find you, and throws, so the leave never happens. In this situation Leave should go ahead without the leader warning. A test should cover the case and keep it from coming back.

In the leave path, the code finds `rankingMe` with `FirstOrDefault` over `currentClan.Members`, matching on `AccountId == myCredential`. It then reads `rankingMe.Rank` at once to decide whether a leader is trying to leave a guild that has other members. The comment there says the member is assumed to be found. That assumption fails when `currentClan` is whatever guild was shown last, for example one opened from the guild list that the player does not belong to. `FirstOrDefault` returns null, the rank check throws, and the leave is lost.

The smallest fix is a null check in that condition. When the player is not among the shown guild's members, the leader warning cannot apply, since the player cannot be that guild's leader, so the leave should simply continue. I also considered making the leave path reload or look up the player's own guild before checking rank. That would change behaviour beyond this crash and needs a server round trip, so I am not doing it here. The comment should say what now happens instead of stating the old assumption.

For the test, I will pull the existing guild-member setup out into a helper. It adds `UpgradeListComponent` to the gameplay for the HUD badge, sets the credential to "fed_id:me", and gives the clan Id "g1". The gift test and the new test can then share it. The new test runs `GetClanCompleted` with a guild "g2" whose members are "m1", a Leader, and "m2", but not "me". Having more than one member matters: with the Leader rank and a count above one, the leader branch would be taken if the lookup ever matched. Then the test calls `NativeLeaveGuild` and runs frames. The main thing it pins down is that nothing throws. It does not yet check that a leave request is actually sent, and that check may be worth adding once I know what the leave emits.